Rule loading in the rule engine service swallows every exception silently, so a broken rule file just leaves rules missing without any clue why. Composite logic rules are also fragile: a missing nested rule or an unresolvable branch can still be fed into the LogicRule constructor. Loading failures should be visible, and unresolvable composite rules should be skipped cleanly.

At present the loading loop wraps its work in a bare catch (Exception) with an empty body, so whatever goes wrong while reading or building rules disappears. I want to bind the exception and write it to the console with a short "Error while loading rules" prefix, which keeps the current behaviour of not aborting the service but gives whoever runs it something to go on. I'm not rethrowing, since the surrounding code is probably written to tolerate a partially loaded rule set.

In GetLogicRules the recursion passes baseRule.RightRule or baseRule.LeftRule straight back in, and those may be null; dereferencing baseRule.Left on a null model would throw. The method already returns null when neither side names a known EqualRule, yet in the mixed cases the recursive result is handed to new LogicRule regardless, which the existing comment admits. I'll add a null guard at the top and, in both mixed branches, return null when the nested LogicRule comes back null, then update the comment to say nested failures also yield null. Callers presumably already handle a null return for the plain case; that's worth a quick look. Tests should cover a null base rule, a mixed rule whose nested side is null or unresolvable (expect null, no exception), and a fully resolvable nested rule still building correctly.